The data-access code under DBUtility.PhoneInterface calls shared helpers through names like SingletonHolder80, InstanceHolder0707, SentinelHolder39 and Sentinel1323. These names say nothing about what the helpers do, so anyone reading a query routine has to look up each helper to follow it. The helpers should carry names that describe their purpose, used the same way everywhere, with no change in behaviour.

This routine builds a SQL string and then uses four helpers. It appends a formatted fragment built from model.Method. It builds a parameter object from model fields such as BeginDate, ExpressCode and UserId. It runs the query into a DataTable, passing a null timeout and a CommandType. Then it serialises printDataDt to JSON for resultHash. The names tell me none of this. Judging from how they are used, they are a single-argument formatter, a dispatch-status parameter builder, a DataTable query runner and a DataTable-to-JSON serializer. I'll call them SingleArgFormatter, DispatchStatusParameters, DataTableQueryRunner and DataTableJsonSerializer. The calls are probably used across many files, so adding wrappers beside the old classes would only leave two names for the same thing. A straight rename keeps each call site identical apart from the identifier.

Only the type names change. The method names stay as they are: Compose, CreateParameters, Execute and ToJson here, and Invoke, Format, Query and Combine elsewhere. So do the arguments and the order of calls. The rename has to reach every caller at once, including the PhoneInterface and WEBEditionName files and the ones that qualify the name with Holders. DataTableHolder.Table becomes EmptyDataTableFactory.Table in the same pass. The declarations themselves need a look, along with any reflection or string lookups that use the old names. A build catches most misses. A test should check that the SQL text, the parameter values and the JSON output for a sample model are unchanged.